The project fails to build because several files import namespaces that nothing in the solution declares, such as Telvovio.General.Database.Extensions, Telvovio.General.Process, Telvovio.General.Collection and Telvovio.General.ApplicationClient.GView. Each of these stops compilation with a missing-namespace error. These imports need to go so the code compiles again.

This file imports four namespaces that no part of the solution declares: Telvovio.General.Database.Extensions, Telvovio.General.Process, Telvovio.General.Collection and Telvovio.General.ApplicationClient.GView. In C#, a using directive for a namespace that does not exist is a hard error (CS0234), not a warning, so the file cannot compile. The other imports, such as GTable, Ginis.DbModel, Adm.Interface and ControlsLogic.Client, resolve and stay as they are. I comment these four lines out instead of deleting them, and each gets a short note saying no part declares the namespace. That keeps a record of what was there, and it makes it easy to restore a line if the namespace turns up later.

The same problem shows up in other files too, with imports like GDataManager, GTableReader, Define, UtilEditor and ServerWeb, and I handle those the same way. Some of them also need their filter enum member names adjusted. Removing a namespace can leave a type name unresolved somewhere in the file. If that happens, the compiler will report it, so a clean build of the whole solution is the real test.